The element-selection form's code is hard to follow because of cryptic names. The external-event handler class is called ExEv, and the element equality comparer is called Eq. In PFilt, a local alias makes it look as if a copy of IDS is being built. In the view-change handler, the selected view is held in a variable named OV. I want these to read clearly, with no change in behaviour, so the next person working here isn't misled.

Right now PFilt assigns IDS to PLIDS and calls AddRange on PLIDS. But PLIDS is only a second reference to the same list, so IDS itself grows before Distinct builds the new list that replaces it. The existing comment already admits this, and the alias just hides it. I'll call AddRange on IDS directly and then take IDS.Distinct. This produces the same result and matches what the comment says.

I'm also renaming the two classes to say what they do: ExEv becomes SectionBoxEventHandler and Eq becomes ElementComparer. The classes are declared in their own files, so those declarations get renamed too. In this form, that means the ExternalEvent.Create call in the constructor and the comparer used in PFilt. Any other references in the project probably need the same rename, and I still need to search for them. The comment that names the comparer changes along with it. OV becomes view in the combo-box handler, which makes the RequestViewChange and ActiveView assignments easier to read.

Nothing here should change behaviour. The existing tests stay as they are; a test worth adding checks that PFilt still removes duplicates with the comparer and still produces the same IDS count as before. It should also check that adding past the control's 1,000,000 maximum still reaches the setter in the same way.